Picking a firmware archive in the EtherCAT bootloader gives unreliable results. The reported firmware version can be stale or empty, and after a good archive a later bad one can still pass the hash check. When extraction fails, the error box appears but loading goes on with bad paths. Each archive should be judged on its own, and a failed unpack should stop the load.

Right now FWVersion only calls ZipUnpacking and then returns Version. Nothing on that path refreshes Version from the newly extracted archive, so the caller gets whatever an earlier step left there. I'll have it call ReadHfmFile right after unpacking, which is probably what fills Version. In checkHashFile, IsHashesEqual is never reset at the start, so a true left over from an earlier archive can stay true if the new comparison does not set it. Clearing it to false first means only a real match sets it.

In ZipUnpacking, the ZipFile is disposed by hand after ExtractAll, so any exception during extraction leaves the archive handle open. That can lock the temp copy the next time File.Copy runs. A using block fixes this. The catch block shows the message box and then swallows the exception. Callers then carry on with an UnArchivedPath that was never set, and in checkHashFile, Directory.GetFiles with filePaths[0] fails later with a less clear error. So I'll rethrow after the message box. The callers of FWVersion and ZipUnpacking still need a look to confirm they handle that exception. Tests should cover loading a valid archive after a corrupt one, the version shown for a second archive, and a hash mismatch after an earlier match.